The method that fetches orders with statuses 23, 24, 25 and 26 from the PedidoApi endpoint never releases its HTTP client or response. Repeated refreshes can leak connections and resources on the device. Both should be released on every path, including failures.

Right now the method builds a URI, awaits client.GetAsync, checks IsSuccessStatusCode and reads the content as a string. The response object is never disposed, and neither is client. On an exception the catch sets res.Error and a ConnectFailure or plain message, but nothing is cleaned up. Every call therefore leaves a response and a client behind until the garbage collector reaches them.

I'll scope the response with a using statement around the existing success check, so it is disposed once the content is read, whether or not the status is successful. For the client I'll add a finally after the catch that calls client.Dispose(), so it runs on success and on errors. That only holds if client is created inside this method. If it is a shared field, disposing it would break later calls, so I still need to check where it comes from. A test should confirm that the error text and result are unchanged for connection failures.